The static checkbox painting routine in Xceed.Editors uses locals called rect1, rect2 and rect. Someone reading it cannot tell which rectangle is the check box glyph, which is the label area, and which is the focus outline without tracing every call. This makes the paint path slow to review and easy to get wrong, for example by passing the wrong rectangle to the theme or to the focus drawing. Rename these locals so each one says what it holds. Rendering, layout and all behaviour must stay exactly the same.

The method starts two empty rectangles, rect1 and rect2. It computes the CheckBoxUIState through WinCheckBox.GetUIState and asks the theme's CalculateCheckBoxRectangles to fill both rectangles by ref. It paints the box into rect1 and draws the label into rect2 with DrawTool.DrawString. It uses one of two string formats: a clone with HotkeyPrefix.Show, or GenericDefaultStringFormat. When focused, it measures the text inside rect2 into a third local, rect, and passes that to ControlPaint.DrawFocusRectangle. The roles are fixed by the order of the ref arguments and by what each rectangle is later handed to. Nothing in the names says this.

I'm renaming the locals to match those roles. rect1 becomes checkBoxRectangle, because it is the one passed to PaintCheckBox. rect2 becomes textRectangle, because it feeds DrawString and MeasureString. rect becomes focusRectangle. I also considered adding comments next to the old names, but that leaves every later use unclear. I'm not restructuring the method, for example by pulling the text drawing into a helper. That would widen a change whose only goal is readability. The existing comments about the UI state ordering and the empty-text case still hold, so they stay as they are.

The risk is swapping the two names by mistake. The ref argument order to CalculateCheckBoxRectangles must stay box first, then text. Every later use must follow the same mapping. The mnemonic and non-mnemonic DrawString branches both use the text rectangle, and so does the focus measurement. These are all locals, so nothing outside the method changes. No behavioural test is needed. Existing rendering tests, if there are any, should produce identical output for focused, disabled, empty-text and right-to-left checkboxes. A quick compile confirms no old name is left behind.